The cat request code in CatPeopleManager is hard to read. The method that starts a giant cat request and the method that completes one use throwaway local names like l_t1, l_d1 and t1 for the request data and the analytics arguments. Anyone reading or changing these paths has to work out what each variable holds. I want these locals renamed to say what they are, so the two methods are easier to follow and review. Behaviour must not change: same saved data, same events raised, same analytics log names and keys.

The method that starts a request builds a GiantCatRequestData into a local named l_t1. It fills in requestKey, requestTime from GetNowTime() and selectOption, then adds the object to giantCatLogicInfo.CurrentRequestData under catKey. It calls SetDirty, invokes OnGiantCatRequest and logs "CatRequestStart" with a dictionary named l_d1. The completion method reads the open request into t1 and removes it from CurrentRequestData. It then writes t1.requestKey into CompleteRequestData, either overwriting or adding, calls SetDirty, invokes OnGiantCatCompleteRequest and logs "CatRequestComplet". Nothing here is broken. The only problem is that names like l_t1, l_d1 and t1 tell the reader nothing.

I'll name the request object requestData in both methods and the start method's dictionary args. The completion method already calls its dictionary args, so the two methods will now match. I'm keeping the work to pure local renames. I'm not folding the assignments into object initializers, and I'm not rewriting the ContainsKey-then-assign branch as a single indexer set. Either would be tidier, but it mixes structural edits into what should be a review-at-a-glance rename. The "CatRequestComplet" event name looks misspelled. I leave it alone because analytics dashboards probably key on the exact string, and changing it would be a behaviour change.

The edge cases stay exactly as they are. The indexer read in the completion method still throws if the cat has no open request, and the existing comment warns about that. Add on CurrentRequestData in the start method still throws on a duplicate key, whatever guard runs before it. The order of operations stays the same: the removal happens before the completion bookkeeping, and the event and log calls come after SetDirty. The renamed locals are method-scoped, so no other file needs to change. I should still check that nothing else in these two methods already declares a local called requestData or args. The completion method already has args, but only for the dictionary, which doesn't clash.

No new test is needed for the renames themselves. If tests around these paths exist, they should still pass unchanged. Those tests would check that starting a request stores requestKey, time and option under catKey and fires OnGiantCatRequest with that object. They would check that completing a request moves the key into CompleteRequestData and fires OnGiantCatCompleteRequest. A compile and a run of those tests is enough to confirm the change is purely cosmetic.